The ISOSS server's error-code enum still carries four BI1-specific codes, and its summary comment still lists BI1. BI1's own execution path is being retired because callers go through ExecuteOnAib, so these codes are dead. The enum and its comment should list only error codes that are still raised.

The enum eResult holds the ISOSS failure codes. Its summary names AI1, BI1, BI11 and BI13. It contains ISOSSSBI1_1, _2, _5 and _6 after the BI13 group. In GIsossBI1, only the Execute(ZamestnanecZalozeniPozadavekType) path uses ISOSSSBI1_1 and _2, to wrap a call failure and a logging failure. Those Execute overloads are becoming GNotImplementedException stubs and the private run is removed, because the BI1 web method calls ExecuteOnAib instead. After that, nothing in that class references the BI1 codes. I haven't confirmed that _5 and _6 are unused elsewhere, so I still need a project-wide search for every ISOSSSBI1_ value before I delete them.

I prefer deleting the members to keeping them as orphans, because a stale code suggests a failure path that no longer exists. The BI13 list then ends at ISOSSSBI13_6, which no longer needs a trailing comma. The numeric values of the remaining members do not change, so persisted or logged codes still mean the same thing. The doc comment drops BI1. A build that compiles cleanly is the real check that no caller still uses the removed codes.